The inspection details page no longer builds. Several of its partial class files each declare their own parameterless constructor, and they disagree on what the page's content should be. I want one clear way the page is constructed. The edit form's documentation should describe the form itself, not a constructor that only calls InitializeComponent.

In this file the page has a parameterless constructor that only calls InitializeComponent. Its doc comment describes the edit form: a date-time picker, five pickers, and the Delete, Cancel and Save buttons bound to an InspectionVm. Another partial file of the same class also has a parameterless constructor. That one calls InitializeComponent and then replaces Content with CreateContent(). Two parameterless constructors on one partial type cannot coexist, and they would also fight over Content. The root content is already assigned from rootGrid in another part of the class, so I am removing the constructor here instead of merging the two. I am moving its doc comment onto CreateInspectionView, because that method is what builds the form the comment describes.

I am also removing FindStyle from this file. Before I do, I need to check whether CreateInspectionView or the picker helpers still call it. If they do, it has to exist exactly once elsewhere in the class, or the build simply fails somewhere new. Other parts of the page are getting small and code-built template loaders, which also need a look. A test should construct the page once and confirm that Content is the root grid. It should also confirm that each access to InspectionTemplate yields a fresh grid per item, with bindings resolving against an InspectionVm context.